The FO attribute parsers refer to the element-tree types (the parsing factory and the string and name values) through a namespace called `Dalronia.Xml.n00D4`. That name says nothing about what lives in it, which makes signatures like those of the font parsers hard to read and the types hard to find. I want that namespace to carry a descriptive name, `Dalronia.Xml.ElementTree`, everywhere it is used, so code that references it must use the new name. No parsing result, warning text or stored value should change. The project must still build, and every attribute must parse exactly as it does now.

Every public parser in this font attributes file has the same shape: an attribute name, the element, a factory, the attribute store and the raw text. The factory parameter is typed as `Dalronia.Xml.n00D4.Factory`. The same namespace appears in a few other places. `ParseGenericFamily`'s fallback builds a `Dalronia.Xml.n00D4.String`. `ParseFont` declares its `keyword` local as a `Dalronia.Xml.n00D4.Name` and fills it with an `as` cast on the token that follows the slash. The private `GetOrCreate` helper also takes the factory. The other attribute parsers follow the same pattern: the string, length-range, angle and position ones.

The problem is only the name. `n00D4` is opaque, and it is unclear what it was meant to convey. The namespace holds the element-tree building blocks: the factory that reports warnings and line info, the basic string and name values, and `CompoundAttribute`, which `LengthRangeAttribute` derives from. `ElementTree` describes that. The namespace declaration itself moves with the rest of this work in the files where those types are defined. I still need to check that every one of them ends up under the new name, so nothing is left split across the old and new namespaces.

I am keeping the fully qualified form rather than adding a using directive and shortening everything to `Factory`, `String` and `Name`. A bare `String` would very likely clash with `System.String` in files that import `System`. A bare `Name` or `Factory` could collide with other types in the FO namespaces. One position file already has a using for this namespace and still qualifies `Factory` in its signatures. A mechanical substitution of the qualifier keeps name resolution exactly as it is, and the edit stays easy to review. A using alias would also work, but it would add a third spelling. C# cannot forward a namespace, so there is no way to keep the old name as a shim. Every reference has to change in one go.

The delicate spot is the `as` cast in `ParseFont`. If `keyword` ended up typed as some other `Name` than the one the value parser actually produces, nothing would fail to compile. The cast would quietly return null, and the "normal" line-height branch, which fetches the line-height range through `LengthRangeAttribute2.GetOrCreate`, would stop firing. The parser delegates matter too. Whatever delegate type or table registers these methods almost certainly declares the factory parameter type. That declaration has to change together with all the parsers, or the method groups will no longer convert. `ValueResolver.ParseValue` takes the factory as well and needs the same treatment.

Outside this file, I need to update every signature in the string, length-range, angle and position parsers, plus the `CompoundAttribute` base reference. After that, a project-wide search for `n00D4` should come back empty. That includes comments, reflection strings and any serialized type names, which the compiler will not catch.

For tests, a clean build and a search showing no remaining references to the old name are the first checks. Behaviourally, a shorthand like "12pt/normal serif" through `ParseFont` should still produce the normal line-height range. A family name that is not a generic keyword should still come back as a string value. An unknown style or weight should still raise the "Unknown value : " warning and return null. The longhands on one element should still share a single `FontAttributeSet` from the store.